On Mono, keying a sales order line and pressing Escape on the blank new line that follows does not drop that line. The grid's empty edit on the new line is committed over the "delete" the host puts in when the user escapes, so saving the order also saves a blank item. Escape should leave that line out on Mono, as it does on .NET.

Today ProcessCmdKey calls EndUntouchedEdit only before Enter, Tab, Down and Up. Under Mono, when the editing control is a TextBox and its text still equals the cell's FormattedValue, EndUntouchedEdit cancels the edit. This exists because Mono's DataGridView commits a cell the user never typed into, and a formatted value such as "$12.50" does not parse back. Escape is not in that list, so the untouched edit on the blank new line stays open. The host's UserEscape writes "delete" into the line, but when the grid is left, Mono commits the empty edit over it, and the blank line is saved. Adding Keys.Escape to the same condition cancels that edit first, so the host's marker survives. The .NET path stays the same because EndUntouchedEdit checks MonoRowHeader.OnMono. I also want to extend the summary comment to explain Escape.

For the test, I extend EnterKeysALineAndOpensTheNextOne. After one line is keyed, send Escape through ProcessCmdKey, save the order, and assert that so_items holds exactly one row, for P100.